Editing a PCT level's conditions does not work. If a posted condition's id is already stored, any change to its field, operator or value is dropped silently. Only new conditions and deletions are saved. Users expect the condition to take the values they posted, so that a level's conditions can be corrected without deleting them and adding them again.

Right now MakeFilledDomainEntity loops over the posted conditions and does work only when a condition has id 0 or an id that is not among i.Conditions. In that case it builds a new condition and marks it New. Stored ids that are missing from the post get marked Delete afterwards. A posted id that matches a stored one falls through with no branch, so the stored Feild, ConditionOprand and Value stay as they were. That is the reason edits are lost. The comment on the method and the comment inside the loop both describe this skip, so both need rewording.

The fix is an else branch. It finds the stored condition with First on the matching ID and copies the posted feild, conditionOprand and value onto it, using the same enum casts as the new-condition branch. First cannot throw there, because the if has already confirmed that a match exists. I am not changing that condition's State here. Whether the save path picks up the modified values without an explicit Modified state is something I still need to check. The PCT test should post the kept condition with a changed value and then assert that the same id comes back carrying the new value.